A few spots in the link and wrapper code carry noise that makes them harder to read: casts that add nothing, and temporary variables that are assigned once and returned straight away. This shows up in GetDataObjectFromString, the channel-name lookup, Detach(AcopTraceParameters) and the parameterless AcopLink constructor, and a matching cast sits in a test. I want these places tidied so they read plainly. Behaviour, overload choice and return values must stay exactly as they are.

Everything here is redundant syntax. In GetDataObjectFromString(Object, String), the array branch casts reference to Array only to call GetType() on it. GetType() returns the runtime type whatever the static type is, so reference.GetType().GetElementType() gives the same element type. The channel-name method stores alnk.GetChannelNames() in outnams, copies it into channelNames, then returns outnams. Assigning to channelNames and returning it is equivalent and keeps the caching intact. Detach(AcopTraceParameters) does the same with returnStatus, so returning Detach() directly keeps both the null-alnk exception and the StopMonitorTrace call when param is set.

The casts that need care are the ones that steer overload resolution. AcopLink.GetAcopLink((Object)GetAcopControl()) and the constructor chain this((String)null) may exist to pick one overload on purpose. GetAcopLink is also called with a connection key, so it probably has several overloads. Before I drop the Object cast, I need to check that no overload taking a more specific parameter type, such as the control type, would then win and behave differently. Likewise, this(null) must still bind to the String constructor rather than become ambiguous or pick another reference-type overload. If either resolution shifts, the cast stays.

The test that calls GetAcopLink((Object)control) changes the same way, so production code and tests use one calling style. The existing assertions are the right guard. The link found for the control must still be one of first or second, the connection-key lookup for an unlisted link must still return null, and Detach must still return 0. No new test is needed if these still pass.